Every Modbus read and write method on the device class repeats the same block: take the lock, run the transaction against the transport, and release the lock in a finally. There are six copies. They are easy to get out of step, and a new function code could be added without the release guarantee. I want the lock-around-transaction handling to exist in one place that every method uses. The outward behaviour must stay exactly as it is: the same return codes, the lock is still released when the transport throws, and the exception still reaches the caller.

Right now each public Modbus operation does the same thing. ReadCoilStatus, the other read methods, and the two write methods that check the echoed value with ModbusConvert.ToUInt16 each build a request. Then, inside `if (Lock())`, each opens a try, calls ModbusLib.Modbus.ExecuteTransaction(Transport, DeviceAddress, request, out response, Timeout_ms), and calls Unlock() in a finally. Only the name of the variable receiving the result changes: five methods use mB_ErrorCodes and the last write uses MB_Error. After the lock is released, each method checks for NO_ERROR and parses or validates the response.

The logic is correct, but it is copied six times, and the try/finally is the part that matters. If one copy drops it, any exception from the transport would leave the mutex held. Unlock calls mutex.ReleaseMutex(), so every later call would then fail to get the lock.

My plan is to add a private helper. It takes the request and an out response, runs ExecuteTransaction with the instance's Transport, DeviceAddress and Timeout_ms, and calls Unlock() in a finally. Each method keeps its own `if (Lock())` check and replaces only the try/finally with one call to the helper.

I am deliberately leaving the Lock() call in the callers. I could fold Lock into the helper and return something like a "lock failed" code. But each method already handles the lock-failure branch in its own way, and moving that would mean deciding a new return value, which is a change in behaviour. Keeping the helper to "run the transaction, then always unlock" makes the change purely mechanical. The name and comment should make clear that the caller must already hold the lock. I also considered an IDisposable lock guard with `using`. That would be tidier, but it is a larger shift, and the timed Lock() returns a bool, which does not map cleanly onto a guard.

On edge cases, the order stays the same. Unlock happens before the response is parsed or compared, just as today, so the time the lock is held does not change. If ExecuteTransaction throws, the finally releases the mutex and the exception carries on past the helper into the caller. That matches the current flow, because nothing between the old finally and the NO_ERROR check catches it.

Because of the `out` parameter, `response` is definitely assigned whenever the helper returns normally, so the existing `response` locals in each method still compile. The helper returns MB_ErrorCodes, and that works for both the mB_ErrorCodes and MB_Error variables. No public signature changes, so callers are unaffected. I should look for any other place in the class that still uses the inline pattern, and convert it too so nothing is left behind.

A test should fix the release guarantee. Use a transport that throws from ExecuteTransaction, call one read and one write method, and assert that the exception propagates. Then assert that a second call can still get the lock and succeed. If Lock() uses a timeout, that second call would fail if the mutex had leaked. Another test should confirm that normal reads still return the same data and error codes, and that the write echo mismatch path still gives the same result as before.